Speaker names, model names and icon paths read from the native speaker list arrive in managed code with trailing null characters. That padding breaks string comparisons, display text and file-path use. These three fields should come back as clean strings with no embedded nulls.

For each entry in tempList, the code copies a fixed-size native field (MaxSpeakerModelNameSize for the model name, and similar sizes for the name and icon path) into a byte buffer. It then reads that buffer with a StreamReader over a MemoryStream and assigns the text to realList[i]. ReadToEnd decodes the whole buffer, not just the part up to the terminator. So whatever sits after the real text, which is probably the zero padding of the fixed array, ends up as '\0' characters in m_strName, m_strModelName and m_strIconPath.

I could track where the first zero byte is and decode only up to it. That is the tidiest option, but it means changing the copy loops. Stripping "\0" from the decoded string is a local fix and gives the same result for ordinary padded data. One difference: it would also drop a null in the middle of the field and keep any bytes after it, but a C string can't legitimately hold one anyway. A test should check that a short name in a full-size buffer comes back with the exact length, and that a full-length name is unchanged.